Opening the analog output table for the HK unit fails. The base setup already fills the list with entries for outputs 7 to 12, and this class then adds the same numbers again, which throws. The table should open, and those outputs should show the 4.06 names instead of the base names.

HK_AnalogOutoput overrides InitializeTable. It first calls MyBase.InitializeTable. Then it loops over Analog_Outputs from VARIABLE_HEAT_1 to VARIABLE_STIR_FAN_4 and calls m_listStrAnalogOutput.Add with each value and its localized text, looked up as "PP_AnalogOutput" plus the member name. The base setup already put those numbers (7 to 12) in the list, so Add meets keys that already exist. On a dictionary-like collection that throws a duplicate-key exception, and the table never finishes setting up. The cause is using Add for keys the base already owns.

I don't want to stop the base from adding those entries, and I don't want to remove and re-add them. Assigning through the indexer, m_listStrAnalogOutput(en) = ..., covers both cases: it replaces a key that exists and inserts one that doesn't. That fits "override the labels". I'll update the comment so it says this. A test should check that InitializeTable does not throw and that keys 7 to 12 hold the PP_AnalogOutput texts, not the base strings.